The editor's SetKeypad relies on runtime casts of the address and timeout field coordinators, which throw InvalidCastException if a coordinator can't take a keypad. The compiler should catch that mismatch instead, so wiring mistakes surface at build time.

Right now SetKeypad casts addressField.Coordinator and timeoutField.Coordinator to IKeypadCoordinator before calling SetKeypad. The doc comment admits the casts throw if a coordinator doesn't implement it. Nothing in the static types promises keypad support, so a wrong coordinator only fails when the keypad is handed out. I could soften this with an as-cast and a null check. But that would quietly leave a numeric field without a keypad, which is worse than throwing.

The better fix is to have the numeric fields' Coordinator type carry SetKeypad itself, probably through a stronger-typed field or coordinator. Then the call compiles only when it's valid. The same cast pattern appears in the sibling editors' SetKeypad methods and in SetProxy's proxy casts, so those change together. The comment should drop the warning about the throw. A test should confirm that both the address and timeout coordinators receive the keypad.